Each time the expenses screen is rebuilt, for example with "Actualiser", the old toolbar, filter and grid are taken off the panel but never disposed. Their window handles and fonts build up with every refresh. Rebuilding the screen should release the previous controls so that repeated refreshes do not leak resources.

LoadDepenses suspends layout on panelContent and calls panelContent.Controls.Clear() before it builds the screen again. That clear only detaches the children. In WinForms a control that is removed but not disposed keeps its handle and its resources, and nothing else ever disposes it. Every refresh therefore leaves a full toolbar, filter and grid behind. The fix is to dispose each child before clearing. I take a snapshot with Cast<Control>().ToList() first, because disposing a control removes it from its parent's collection, and iterating the live collection while that happens would skip items. Clear stays afterwards as a harmless no-op, so the method keeps its current shape.

The same pattern is going into the other screen loaders and reload handlers, such as the clients, repairs and inventory screens, so this keeps them consistent. Some handlers or closures in this method may still refer to the old controls, and that needs a look. A test should refresh the screen repeatedly and check that panelContent holds a single set of controls and that the earlier ones report IsDisposed.